The arena config's promotion threshold, UpgradeNum, is not an int, so code has to cast it before comparing it with the player's rank. It should be an int, so the eligibility check reads plainly and behaves exactly as it does now.

Before sending a player into a promotion match, the check looks up the Arena for the player's zone. It casts both arena.UpgradeNum and PropArenaBaseInfo.rank to int and blocks entry when UpgradeNum is less than rank. A lower rank number is better, so a rank above the threshold shows the "Arena00000039" message with UpgradeNum and returns. Once the field is an int, the cast on UpgradeNum is just noise, so I drop it. Rank still comes from the proto side and probably isn't an int, so its cast stays. I'd rather fix the field's type than keep scattering casts at every use.

The comparison keeps the same strict less-than. A rank equal to UpgradeNum stays eligible. The value is boxed to object for the message, so the text should format the same as long as the type change keeps the numeric value. The Arena definition, how DBStore fills it, and any other uses of UpgradeNum still need a look. A test should pin down both sides of the boundary. A rank equal to the threshold passes. A rank one above it is blocked and gets the message with the threshold value.